The LandXML export code no longer builds against the domain model and units library we currently ship. Several places call members that this domain version does not have: per-setup measurement grouping, setup observation measurements, and registering virtual CgPoint references. The unit helpers have also moved to a different type. I want the export project to compile cleanly against the current domain build. Everything that depends on the missing members should still be kept for the other domain version, not deleted, so that both targets can be built from one codebase.

Right now the export class takes the first CgPoints item when it adds a virtual point and calls TryAddCgPointReference with a key built from the point reference and the technical code. When it builds instrument setups, it groups TPS measurements by reference identity with an IdentityComparer over ISetup and turns the groups into a dictionary. For each group it assigns an id from the shared SetupId counter, builds target setups and calls CreateInstrumentSetup. In both places that handle a SetupApplication, it also takes the first measurement of each SetupObservation that has any and adds it to setupMeasurements. All of these paths touch domain members that the current domain build apparently lacks, so the file fails to compile. Unit conversion probably goes through extension methods that now live on Alrinor.Sprout.Math.Units.UnitExtensions.

I could rewrite these paths against whatever the current domain offers. But I can't be sure that equivalents exist, and deleting the code would lose it for the other domain version. So I'll wrap each dependent block in OTHER_DOMAIN_VERSION. The same symbol is also used elsewhere, for example in the import grouping and the reflector handling, so the project keeps one consistent switch. For the units, I'll add a static using of UnitExtensions at the top of the file, so the existing calls resolve without touching each call site.

The guards change behaviour when the symbol is undefined, and I want to be clear about that. TryAddCgPointReference is skipped, but the point is still appended to the CgPoints collection. In both SetupApplication blocks, setupMeasurements stays empty while CreateSetupApplicationItems still runs. In the instrument-setup builder, the whole grouping and the foreach drop out, so the method returns an empty list and SetupId is not advanced. The per-statement guards nested inside the outer foreach guard are redundant, but they do no harm. Because the loop is gone, the method also stops adding the null entries described in its comment. This is a real loss of export output in this build, and it needs to be tracked rather than treated as finished.

Other files need the same treatment. In the import side, the measurement grouping and the reflector replacement get the same guards. The coordinate helpers move from Extensions to UnitExtensions. Point-role names, Info, and HeightKind.Ellipsoidal have to match the renamed members, and CreateUtmParameters has to be guarded as a whole so it is not left without a return. I'll still need to check that nothing else in this file uses the renamed unit helpers under their old names.

A test under the current build should pin down that the instrument-setup builder returns an empty list and leaves the setup counter unchanged. It should also check that adding a virtual point still creates or extends the first CgPoints item, and that the setup application items are still emitted. Under the other domain version, the existing grouping and id tests should keep passing as they are.